Several data-access methods create objects only to throw them away at once. Connection getters build an empty SQLiteConnection that is always replaced before use. Lookups such as getServer, getKillsForWeapon and reOrderServers allocate a fresh DataTable and then overwrite it with the query result. The player and custom-command lookups store the row in a local just to return it, and the player lookup converts its GUID to a string again before escaping it. I want these methods tidied so they no longer do this wasted work, while every method returns the same results and handles failures exactly as it does now.

In getServerDBConnection and getAPIDBConnection, con starts as a new SQLiteConnection with no connection string. The file-missing branch then replaces it with a connection pointing at the server or api .pnc file. That first object is never used and never disposed, so every call allocates a useless connection object. getServer, getKillsForWeapon and reOrderServers follow the same pattern with DataTable: they create an empty table and overwrite it a line or two later with the result of getResults or getServers. None of these objects changes what the method does. They only add allocations and make a reader wonder whether the initial value matters.

The fix is to declare con without an initializer, and to initialise the DataTable locals straight from the call that fills them. I am not putting the connection in a using block or disposing it. The methods return the connection to callers, and ownership belongs to them. Leaving con unassigned hands a job to the compiler's definite-assignment check: if some path through the connection getters reads con before assigning it, the build will fail. That failure is what I want, because it would show a path that currently uses a blank connection. I expect the paths after the file-existence check to assign con, but the compiler will confirm it.

For the player and custom-command lookups, I can return the first row of the result directly instead of going through the dic local. Behaviour does not change: if there are no rows, or getResults returns null, indexing Rows[0] still throws inside the existing try, and the catch branch still runs. In the player lookup I also want to drop Convert.ToString around GUID. That only holds if GUID is already a string and escapeText takes a string, so I need to check the parameter type. If GUID turns out to be some other type, the conversion has to stay.

Since this is a pure cleanup, tests should confirm that nothing changes. getServer should still return the table when a matching row exists and take its existing fallback when none does. The player lookup should return the matching row for a known GUID and go through the catch path for an unknown one. getKillsForWeapon should keep its null handling. reOrderServers should still walk every server row and number the rows from 1.